Several UI test classes for the application detail screens each keep their own private helper for opening a detail form: open the listing from the menu, click the application's row, press View. Each also has a private helper for reading a control's text by field name. These copies differ only in menu text, key column and form type, and they drift apart over time. I want every detail test to open applications, and read field text, through one shared path on the test harness, so that a change in how users open an application only has to be made once.

Today the SKI detail tests have a private `OpenSki(Desk)` that calls `desk.OpenListing("SKI")`, clicks the row whose `ownRefNo` is "SKI1" with a click count of 1, presses `btnView`, and returns `desk.Child<frmSKI>()`. Next to it sits a private `Text(Form, string)` that reflects out a `Control` field and returns its `.Text`. The SKE tests carry an `OpenDetail(desk, "SKE1")`. The crane sequence tests carry an `OpenDetail(desk, menuText, ownRefNo, formType)` that keys on `own_refNo` and picks the MDI child by type. They also have their own `Text` copy. This is the same navigation written three times, with small differences in key column name and in how the resulting form is found.

The cause is that `Desk` only gives the pieces (`OpenListing`, `ClickRow`, `Click`, `Child<T>`, `Field<T>`) and not the user-level action "view this application". I'm adding `Desk.View(menuText, keyColumn, ownRefNo)` returning `Form`, and a static `Desk.Text(form, name)`. The key column has to be a parameter, because SKI and SKE list on `ownRefNo` while crane sequence uses `own_refNo`. The menu text is also a parameter.

I could make `View` generic, `View<T>`, and return `Child<T>()` the way `OpenSki` did. The crane sequence helper, though, already takes a runtime `Type`, and a generic would push that caller through reflection or a switch. So `View` returns the single MDI child that is not a `frmListing`, and callers cast: `(frmSKI)desk.View("SKI", "ownRefNo", "SKI1")`. Where the caller only hands the form to `Desk.Click`, as in the accept tests, no cast is needed, since `Click` takes `object`.

Edge cases in `View`. If a listing is already open, calling `OpenListing` again would add a second listing, and `Child<frmListing>()` is `SingleOrDefault`, so it would then throw. `View` therefore reuses an existing listing via `Child<frmListing>() ?? OpenListing(menuText)` and calls `Activate()` on it before clicking, so a later View acts on a focused listing. This means a test that wants a different menu while another listing is open would silently get the old one. That is acceptable for these tests, which each open one kind of application. The `Single(f => !(f is frmListing))` lookup assumes exactly one detail form is open after View. If a test leaves a detail open and views again, it will throw, which is a clear failure rather than a wrong form. Whether `Main` has other non-listing MDI children at that point still needs a check.

In this file, every `OpenSki(desk)` call becomes `desk.View("SKI", "ownRefNo", "SKI1")`, and every `Text(ski, …)` becomes `Desk.Text(ski, …)`. Both private helpers go. This covers the detail display test, the container row test, the accept paths (normal, missing internal SCN, existing SCN), and the reject-with-"No" test. The SKE and crane sequence test classes get the same treatment, including `AssertHeaderShown`.

Behaviour of the tests should not change. The existing assertions already pin it down: header and vessel fields, the grid's shown columns and values, the container detail fields, the messages on accept and reject, and that `frmSKI` closes after a successful accept. Passing them unchanged through `View` is the check that it opens the same form the old helpers did. It is also worth confirming in the crane sequence tests, which may open more than one application, that reusing the listing works there.